In PlayerExperience, the local holding the loaded experience record in CachePlayerExperience is named with a trailing underscore. That clashes with how locals are named elsewhere and makes the method harder to scan. It should follow the project's leading-underscore style, with behaviour unchanged.

CachePlayerExperience loads a PlayerExperienceData record into a local called data_. If the load returns null, it builds a fresh record with CreateData and saves it straight away, so later loads find a file. Either way it copies the record's experience into playerExperience.value and then raises onExperienceCached. The only problem is the trailing-underscore name. The wanted style puts the underscore in front, so the local becomes _data. I am not introducing a different name such as data or record, because the goal is to match the convention, not to pick a new one.

This is a pure rename inside one method. The local's scope ends with the method, so nothing outside it refers to it and no other file needs to change. I keep the order intact: save on first run, assign the value, and only then fire the event, so listeners still see the cached value. Existing behaviour tests should pass unchanged. The one case worth confirming is the first run: with no saved data, a zero record is written and the event fires after the value is set.